When the LogRecord manager builds an insert for Oracle or DB2, it casts the table name to string before upper-casing it to name the ID sequence. The cast adds nothing and clutters the code. It should be dropped here and in sibling managers, with the same SQL produced.

On Oracle, the insert path sets `LogRecordEntity.FieldId` to a formula of "SEQ_" plus the upper-cased table name plus ".NEXTVAL ". On DB2 it uses "NEXT VALUE FOR SEQ_" plus that name. Both take the name from `((string)CurrentTableName).ToUpper()`. The property is probably already a string, so the cast is only noise, and I can call `ToUpper()` on it directly. I'm keeping the edit this small rather than pulling the sequence-name building into a shared helper, because I want the SQL text to stay exactly the same. If `CurrentTableName` were null, `ToUpper` would throw with or without the cast, so the cast never guarded against that.

The m3detail and LogHint managers repeat the same pattern. I'll clean them in the same pass so all three stay consistent. A test should pin the output strings for a table named LogRecord. On Oracle that is "SEQ_LOGRECORD.NEXTVAL ", including the trailing space. On DB2 it is "NEXT VALUE FOR SEQ_LOGRECORD".